Building a DataTable from a list of objects fails when a property has a nullable type other than DateTime?, Guid? or bool?. An int? or decimal? property, for example, breaks column creation. Any nullable value-type property should produce a column of its underlying type, so such objects load correctly.

The column loop takes each property's type and adds a DataColumn of that type. DataColumn cannot take Nullable<T>, so the code special-cases DateTime?, Guid? and bool?, rewriting each to its plain type. The comment even says other nullable types such as int? are not mapped and would fail here. So any entity with an int?, long? or decimal? property makes Columns.Add fail. Adding one more branch per type would go on forever, so I'll unwrap generically with Nullable.GetUnderlyingType(propType) ?? propType at the Add call. Non-nullable and reference types return null there and fall through unchanged.

The existing special cases become redundant, but I'll leave them, since they are harmless, and just fix the comment. The value-filling loop probably needs a look to confirm that null values end up as DBNull. A test should build a table from a type with int? and decimal? properties, some null, and check the column DataTypes and the row values.